This file has small redundancies that add noise without doing anything. There is a loop variable copied into a second local, a one-use string local, and a nullable result that is checked only to return the same value or null. The code should read directly while behaving exactly as it does now.

The loop over hill.curves binds each element to s and then copies it into curve, so I can name the loop variable curve and drop the copy. In the pickup placement, the key string exists only to pass "PickUp1" to PickUp.factory.Create, so I can pass the literal inline. At the end, the method stores hill.GetBottomAtX(x) in ret, returns ret if HasValue, and otherwise returns null. Both branches return the same nullable value, so returning the call directly is equivalent. The earlier null check on hill stays as it is.

I'm keeping this purely mechanical, the same cleanup being done in the Clone methods elsewhere. Spline is probably a struct, but a foreach variable and the copy behave the same because curve is only read here. Nothing else needs to change. Existing tests for bottom lookup and pickup placement should pass unchanged, including the null result when GetBottomAtX finds nothing.